In the Add New Sensor dialog, the Add button does not follow what is typed. Editing the manufacturer code, serial number, device type, protocol version or key is supposed to re-check the entry, but the error state never changes. Incomplete entries can therefore look acceptable: a version without a device type, or a key without a version. The dialog should re-check the sensor fields on every edit, so that Add is enabled only for a complete, consistent entry, both after a one-line paste and after later edits. The Set Key dialog has the same need for its key field.

Each sensor field setter in this dialog view model calls SetProperty, raises OnPropertyChanged and then calls Validate(null!). That call goes to the IValidatableObject Validate, and that method is an iterator. Calling it without enumerating the result runs none of its checks. So nothing records errors when SensorManCode, SensorSerialNr, SensorDeviceType, SensorProtocolVersion or SensorKey change, and whatever decides CmdAdd's CanExecute never sees a new error state. The key field in the Set Key dialog view model has the same problem, since it calls Validate(default(ValidationContext)).

I could enumerate the iterator in each setter, but that only yields results. It does not store them as errors or raise the notifications that bindings and the command rely on. Instead, each sensor setter will call the parameterless Validate(). That is probably the method that actually runs the checks and updates HasErrors. I should confirm which base member or helper provides it and that it re-evaluates the add command. I will make the same switch in the Set Key dialog's SensorKey setter and reword its summary. FilePath keeps its current call for now. I will only reword its comment so it states plainly that, unlike the sensor fields, it still calls the iterator form.

The cross-field rules matter most. A protocol version needs a device type, and a key needs a version. Clearing one field must therefore be able to turn Add off even though the field that now fails is a different one. A test should build the dialog, check that Add starts disabled, and set SensorOneLine to a loosely formatted line. It should then check the split and upper-cased fields and that Add is enabled. Clearing the device type should disable Add. Restoring the device type, clearing the version and setting a valid key should disable it again. For Set Key, a short key should leave the command disabled and a 32-hex-digit key should enable it.